An item whose visible text is a number, such as a keypad key or an amount, cannot be picked by its text, because a numeric ITEM is always read as the bracketed index. There should be a way to name such items by text. The help and doc comments should also say that any part of the text matches, not just its start.

Today `Find` runs `int.TryParse` on the argument first and, on success, returns the item with that `Index`. Otherwise it tries a case-insensitive exact match on `Text`, then a case-insensitive `Contains` on "Kind Text". So a button labelled "5" is unreachable by its label, since "5" always means item number 5. The summary and the command help say "the start of its text", but the fallback is a substring match anywhere in the text, so both descriptions are wrong.

I keep bare numbers as indexes, because that is the common case and existing scripts rely on it. A surrounding pair of double quotes will mean "treat this as text". Quoted input fails the integer parse, so I only need to strip the quotes before the text matching runs. The `what.Length > 1` guard stops a lone quote character from being sliced. Non-numeric quoted text also works. The help string in the command loop needs the same wording. A test should check that `tap 5` still hits index 5, that `tap "5"` hits the item whose text is 5, and that a middle-of-text fragment matches.